When the game runs standalone, with no server to reach, a battle should still play through to its victory result. Taking that result should return the player to the battle scene for a fresh try. Today this offline flow is not covered, and it matters so that offline play keeps working.

In standalone mode, the code that builds the reward reply locally packs the reward count, the give info and the reward data. It packs no character data. The battle result screen probably expects a characters array like the one the server sends, so offline it may fail or log errors. I am filling that array from ManagerSave.Player.Characters. Each entry carries the current level, exp, total exp and equip, because a standalone battle grants no experience. I am not trying to work out experience gains locally, since that would duplicate server rules.

The test points the Host at an unreachable address, "http://127.0.0.1:1", and sets Standalone. It waits, then presses speed and auto, and waits for BattleVictoryPanel(Clone). It keeps the current Battle, leaves, and checks that the active scene is tsMainBattle again with a different GameBattleMode instance. NoErrors then confirms that the missing server produced no errors.